The agent colour methods (GetHighlightColour, GetColour, GetNameColour) store whether an agent has no player in a local called "flag". That name says nothing, so a reader has to go back to its assignment each time to see that the branch handles bots. This part of the mod should read clearly without any change in behaviour. The same cleanup of vague names is wanted across the mod.

Each of the three colour methods computes agent.Player == null into a bool named flag and then branches on it. Bots get colours by LobbyHostility, where Duelist means the friendly bot colour and anything else the enemy one. The other branches handle players, squad first and then clan, as the existing comment says. The logic is correct. The trouble is that "flag" hides that a null Player means a bot, even though the comment right next to it talks about bots. I'll rename the local to isBot in all three methods.

I considered inlining agent.Player == null straight into the if. A named local documents the meaning better, so I'm keeping it and only renaming. This pass on other files follows the same idea: generic arg1 and arg2 parameters, lambda names like player1, and numbered locals like playerData2 or num all get descriptive names. Since each local is scoped to its own method, nothing outside can refer to it, and there are no edge cases. Behaviour does not change. Existing colour tests, if any, should still pass: a bot with Duelist hostility gets the friendly colour and other bots get the enemy colour.